The runtime accessors that CameraCull emits through DynamicMethod only work when the member's declaring type is a class. Some members it needs to reach are instance methods or float fields on structs, and for those the accessors break. The boxed receiver is cast as if it were a reference type, and method calls go out as virtual calls. As a result the accessors throw or fail to build. Reading, writing and invoking members on struct receivers passed in as a boxed object should work the same way it already does for classes.

Each emitter loads the object argument with Ldarg_0 and then casts it to the declaring type with Castclass whenever the member is not static. This happens in the method invoker, the float field getter and the float field setter. For a reference type that is correct. For a value type, Castclass yields a boxed object reference, but Ldfld, Stfld and an instance Call on a struct need a managed pointer to the struct's data. The IL therefore fails verification or misbehaves at run time. The invoker also picks Callvirt for any non-static virtual method. A struct's override of ToString or Equals counts as virtual, and calling it through Callvirt on an unboxed pointer is wrong.

The fix is to pick Unbox instead of Castclass when DeclaringType.IsValueType is true. Unbox checks the type and pushes a pointer into the boxed copy. I choose Unbox and not Unbox_Any, even though the parameter loop already uses Unbox_Any for value-type arguments. Unbox_Any would copy the struct onto the stack as a value, and Ldfld, Stfld and instance calls all want an address. For the call opcode, value-type declaring types are forced to Call. Struct methods cannot be overridden further, so a direct call is always right. Static members keep skipping the receiver, and reference types behave exactly as before.

One edge case is the setter: Stfld writes into the boxed copy that the caller handed in, not into any original unboxed variable. That matches the object-typed API, but the caller has to keep using that same box. The comment above the getter's receiver handling should mention the unbox path. Tests should cover getting and setting a float field on a boxed struct and confirm the box itself changes. They should also invoke an instance method and an overridden virtual method on a boxed struct, and check that class receivers still work.